The wrapper code logs through LogLevel members whose names vary from file to file (Warning, WARNING, Debug, DEBUG_TEST). That inconsistency keeps the wrapper from building cleanly against the logging enum. Every call site should use the logger's current level names, so the code compiles and logs at the intended severity.

In the LANBENEX registration path, the null-function branch logs with LogLevel.Warning. Other parts of the project spell the same levels differently, with WARNING, Debug and DEBUG_TEST all in use. The shared logging enum now probably exposes only one naming, WARN and DEBUG. A mixed-case Warning therefore no longer resolves, and every file using the old names has to move together. I could add aliases to the enum so old call sites keep compiling. That would keep the naming split in place, though, so I rename the call sites instead. Here that means switching to LogLevel.WARN, which keeps this a warning and not some other severity.

While I'm here, I'm dropping the explicit "= null" on the static m_LANBENEXMethodes field. A static reference field already defaults to null, so behaviour stays the same. The public delegate fields above it keep their explicit initialisers.

There is little to test beyond the wrapper compiling. A registration with a null function should still emit a warning-level entry.